When freehand-dragging a target in path editing with the local reference frame, the other selected targets move as though the drag happened in the work-object frame instead of their own local frames. Local-frame edits should move every selected target relative to its own frame, matching how the set-position tool already handles the local frame.

In the Freehand local-frame branch (case 0), the code builds changeMat as newMat times the inverse of originalMat and then left-multiplies each target's MatInActiveWobj by it. That does put the first target exactly on the dragged pose. But a left-multiplied delta is expressed in the work-object frame, so the other targets rotate and translate about the work object rather than about their own axes. That is wrong for a local frame. The set-position tool's local-frame branch already computes changeMat as originalMat.Inverse() times newMat and applies it on the right, and it even carries a comment pointing out that Freehand differs.

I'll switch case 0 to the same right-multiplied form. The first target still lands exactly on newMat, because orig·inv(orig)·new equals new. Every other target then gets the same relative change in its own frame. The comment in the set-position path should say the two now agree. The world-frame case stays as it is. A test should check two things. First, the dragged target equals newMat. Second, a second target whose orientation differs from the first receives the delta in its own local axes.